When a jumpAndFireFish component becomes enabled, its OnEnable runs before Start has fetched the Animator, so it throws a NullReferenceException. The test even expects exactly one such error in the log. The fish should get its Animator in time, the "flybool" trigger should fire on enable as intended, and the test should require a clean log.

Right now jumpAndFireFish looks up the Animator with GetComponent in Start and then sets the "flybool" trigger. As in Unity, OnEnable runs before Start, so whatever OnEnable does with anim finds it still null and throws. The FishTests scenario accepts this: it asserts that exactly one log line starts with "!NullReferenceException", and it sees only one "flybool" in anim.triggers. That is a recorded bug, not the behaviour we want.

I'll move the GetComponent call into Awake, which runs before OnEnable, and leave Start as it is, still setting the trigger. I could guard the null inside OnEnable instead, but then the trigger it is meant to set would be silently lost. After the move, OnEnable's trigger goes through as well, so the test has to expect "flybool" twice and call NoErrors() in place of allowing one exception. The rotation checks and the sound assertions stay as they are.